The game-over handling in GameOverController stores the results of its Instantiate calls in local variables, newGO and newGOs, that are never read. This raises unused-variable warnings and adds clutter. The ad request code elsewhere has similar throwaway locals. I want these cleaned up with no change in gameplay: the restart and start objects should still appear exactly as they do now.

In GameOverController there are two game-over branches. One runs when falldown5.losen is true and lose is still false. The other runs when Score1.live is at or below zero. Each branch sets lose, activates restart and start, and instantiates a copy of each, restart at y 2 and start at y 0. The returned GameObject is assigned to newGO or newGOs, and neither is used afterwards. That is where the warnings come from. Instantiate has its effect whether or not the result is kept, so I can call it as a statement and drop the assignment. Renaming the locals to discards would also work, but dropping them is simpler. I am leaving the oddities alone, such as Random.Range(0f, 0) and the instantiation in the second branch repeating every time Score1.live is at or below zero, because this is cleanup only.

The same pattern appears in the two RequestInterstitial methods, including the one in pause. There I can pass InterstitialId straight to InterstitialAd instead of copying it into a local first. A check only needs to confirm that the restart and start copies still spawn at the same positions when the game is lost.